Across the model classes, comments describe the SQL parameter lengths in Save as "matching" the *_SIZE constants, or restate the numbers. Save already passes those constants, so the comments mislead and can go stale. They should say the constants are passed directly.

In this class, Save binds @Comment with SqlHelper.AddWithValue using VarChar and COMMENT_SIZE. An inline comment there claims it is sent as VarChar(50), "matching COMMENT_SIZE", and says LastModifiedBy uses 100. The summary above the size constants says the Comment and LastModifiedBy parameters "use the same lengths". Both read as if two separate numbers have to be kept in step. In fact the constant itself is the parameter length, so there is nothing to synchronise. The literal 50 and 100 in the inline comment would go wrong as soon as a constant changed. I probably can't back those numbers from the constants visible here either.

I'll drop the inline comment entirely, because the AddWithValue call already names COMMENT_SIZE. I'll reword the summary to say that Save passes COMMENT_SIZE and LASTMODIFIEDBY_SIZE as the parameter lengths. I'm keeping the summary rather than deleting it, because it is still useful to note that the constants drive Save. The sibling model classes get the same rewording so they stay consistent. This is a comment-only change, so behaviour doesn't change and there is nothing new to test. A build check is enough.